When a path target lands on a blocked cell, the pathfinder is meant to walk the target cell toward the origin until it reaches a free cell. Today it keeps stepping up to the iteration limit even after reaching a free cell, so paths end at the wrong place. Paths should end at the first free cell nearest the requested target.

In both places in AStar where a blocked target gets adjusted, the loop condition calls IsPositionBlocked(target) on the original world-space target. The body moves CurrentTarget to its neighbour nearest the origin, but target itself never changes. So once the target starts out blocked, the condition stays true until iterationCount hits 20. CurrentTarget can pass a free cell and end up well inside the free area, or on another obstacle. The comment above the second loop describes exactly this: it says the target moves 20 times.

The fix is to test the cell being moved, using the integer overload IsPositionBlocked(CurrentTarget.x, CurrentTarget.y). That way the loop stops on the first free cell, and the cap of 20 stays only as a safety limit. I'll correct the comment to say "up to 20 times… until it is free". A test should place a target just inside a wall and check that the path ends on the adjacent free cell on the origin side, not several cells back.